When a server's mod list is fetched live from the server, the answer is lost as soon as the server list file is read again. A reload brings back the file's older mod pack for that server. The missing-mods view then points at mods the server no longer runs and hides the ones it now needs. A live answer should keep winning over an older list file for the rest of the session. A freshly downloaded list should replace earlier live answers.

Right now the live-rules path builds a ServerInfo marked ModListKnown with Source "live-rules" and upserts it straight into Cache. ReloadServersCache replaces Cache wholesale with DayzServersCacheIndex.Load(path), so any live upsert vanishes on the next reload. A reload can happen for reasons unrelated to the server, for example at the end of a download. After that, RememberModListsFromCache repopulates the rows from the stale file data. My plan is to keep a per-session dictionary keyed by EndpointKey, holding the latest live answer for each server, and to re-upsert those entries inside the reload's try block after the file loads. I could instead patch the file or have Upsert prefer "live-rules" sources, but the file belongs to the launcher, and keeping the layering in this service is simpler.

The dictionary must be cleared when DownloadAsync succeeds, before the reload. A newly downloaded list is newer than any live answer taken before it, and live answers gathered afterward will be recorded again. Only a successful download clears the dictionary. A later live query for the same endpoint overwrites the earlier entry. The test should reproduce the real path. It writes a list file with the old pack (1001, 1002), answers the rules query with 1001 and 1004, then calls ReloadServersCache and RememberModListsFromCache. It then asserts that ResolveModList yields 1001 and 1004 and that GetMissingMods reports only 1004 "New".